Starting a new session still leaves the previous session's file path and icon in place, so a plain save can overwrite the old file and the old icon still shows. Saving to a file does not clear the unsaved-changes state. Each time pictures are reloaded, the old sprites and textures stay in memory. A new session should start clean, a save should count as saved, and reloads should not leak.

Reinitialize resets the temp folder, creates a fresh Session_1_1 named "NewSession1", reloads the pictures and posts SessionLoadedEvent. It never clears _currentSessionPath or _sessionIcon. A later plain save therefore goes to the old file, and the stale icon carries over. I null both fields there, which matches what a new session really is: no path and no icon yet. In the save-to-path method I set HasUnsavedChanges to false right after SaveSessionFile succeeds and the path is stored. If the save throws, the flag stays set, which is what I want. The plain save path probably routes through the same method, but that still needs a look.

ReloadAllPicturesForSession builds a new list of Sprites on every call and drops the old one. The Sprites and their textures are Unity objects, so the garbage collector does not free them. I destroy each sprite's texture and then the sprite itself before the list is replaced. This is safe because each picture owns its own texture, unlike the icon, which shares one, so the icon is not touched. The risk is any caller that still holds the old list. The comment used to promise that such lists stay valid, so I need to check those callers. A test should confirm that after Reinitialize the path and icon are null, that a save clears HasUnsavedChanges, and that repeated reloads leave the old textures destroyed.